Monsters built by the dungeon scene builder have no XP-drop object. Every test that wants a kill to drop XP has to build its own XP prefab and assign it to the monster by hand. Monsters should drop XP out of the box, as they do in the real game, so tests don't need this setup.

Right now MonsterTests has a helper, XpPrefab, that builds an "XP" object with a Rigidbody, XPGet and a trigger sphere, then turns it into a prefab. Both the Job13 monster test and a PlayerTests case call it and assign the result to BadGuyMovement.xpobj. The cause is that DungeonScene.Monster wires up the Poof particles for party, DeathParty and CritParty but never sets xpobj. A monster made through the scene builder therefore has nothing to drop as XP unless a test patches it in.

I'll have the scene builder make one shared Xp prefab, next to Poof, when it builds the scene. Monster will assign it to xpobj. I'll also give it a Look so it is visible, which the test helper never did. I prefer one shared static over building a prefab per monster, because that matches how Poof is already shared. Once this is in, the helper and both call sites go away. The existing XP and gold assertions in the tests should still pass without any local setup, and that confirms the wiring.